The bomber script is cluttered with redundant casts to object, plus a variable declared null and assigned on the next line. This makes the targeting and self-destruct code harder to read than it needs to be. Clean these up to match the tidying done in related scripts such as fighterBomber and callButtun, without changing what the bomber does.

In the coroutine, bomber casts the SymbolGenerator component to object before passing it to UnityRuntimeServices.Invoke, and also casts the new WaitForSeconds(30) to object in the yield. In the targeting branch, calculate is declared as object and set to null, then assigned TGT.transform.position on the next line. The transform passed to the LookAt call and the argument inside the array are cast to object as well. Every one of these casts is implicit anyway, since the parameters are object or the array is object[], so removing them changes nothing about which overloads are chosen or what runs. Folding the declaration into its assignment is safe because nothing reads calculate in between.

I am leaving calculate typed as object on purpose. Retyping it as Vector3 would change behaviour: the position would then be boxed fresh when passed to SetProperty, and the "y" change might not carry over to the value passed to LookAt. That is a separate question, not part of this cleanup. I will only check that the script still compiles and that the bomber still turns toward its target at its altitude.